Several classes still use placeholder local names that tell a reader nothing. Examples are `_Object` in `MunerisController.Awake`, `text1`/`text2` for the reward notice strings, `temp`, `idx2` and `tg` in the environment-object spawner, and `tempCrList` as a dictionary key. I want these locals, and the matching parameters of `RewardAsyncController.AddAsyncReward`, to have descriptive names. Nothing about behaviour should change. The point is that the reward and spawning code can be read without tracing each variable back to its source.

In `MunerisController.Awake`, `_Object` holds whatever gets passed to `DontDestroyOnLoad`. It starts as this component and is swapped for the immediate parent when there is one. Calling it `objectToKeep` says exactly that. The cast on its initialiser is redundant, because `this` converts to `UnityEngine.Object` implicitly, so I can drop it at no cost. In the purchase callback, `text1` is built from `rwdLanguage`, the quantity and `DinerPoints`, and `text2` comes from `message.getText()`. Both either go straight to `ShowManagePanel` or get queued through `RewardAsyncController.AddAsyncReward`, so `rewardText` and `messageText` fit.

I'll use the same pair of names in `AddAsyncReward`'s parameters and in the dequeue locals of `ShowLatestReward`. That way the meaning stays consistent from where a reward is queued to where it is shown. The argument order must not move: the first queue has to feed the panel's first text. Other places get the same treatment. In `EnviromentMovingObjSystem`, `temp` becomes `movingObj`, `idx2` becomes `pathIdx` and `tg` becomes `anim`. In `CurrencyController`, `tempCrList` becomes `rateKey`, because it is a string key, not a list. In `InteractiveEventSystem`, `randomEventIndex` holds a count, so it becomes `eventCount`. These are purely local renames with no effect on behaviour, so no new test is needed. The existing reward-queue behaviour (enqueue order and the texts shown) is what needs to stay the same. Any other callers of `AddAsyncReward` pass arguments by position, so they probably still compile, but I should check them anyway.